Several local variable names in this file are misleading, and the same problem runs through the project. The state-saving loop calls a serialized string an object. The restore loop declares a local that shadows the `freeboxClass` field even though it holds one player. The player-selection code uses `deviceId`, `arrayList` and `freeboxs` for lists of ids and names. Readers have to work out what each name really holds, and the shadowing invites mistakes. The code should be renamed so each name says what it holds, with no change in behaviour.

The instance-state save loop serializes each entry of `freeboxClass.freeboxPlayers` into `jSonObject` and stores it under `fbx{i}`. That variable is a string, not an object. The restore loop reads each string back and deserializes it into a local named `freeboxClass`. It then has to write `this.freeboxClass.freeboxPlayers.Add(...)` to reach the field. The `this.` is the only thing separating the two, so dropping it would fail to compile or point at the wrong thing. It also makes the following line, `freeboxName.Text = freeboxClass.freeboxPlayers[fbxPlayerSelect].name`, harder to read at a glance, even though the local's scope has ended by then. In the selection code, `deviceId` is a list of ids, `arrayList` is a list of player names, and `freeboxs` is one player.

I'll rename them to `jsonString`, `freeboxPlayer`, `deviceIds`, `playerNames` and `freeboxPlayer`. The save loop then matches the restore loop, which already uses `jsonString`. The restore local no longer shadows the field, but I'll keep `this.freeboxClass` as it is, since it's harmless. The two `freeboxPlayer` locals live in separate methods, so they don't collide. I'm leaving the `fbx{i}` keys alone so existing saved bundles still restore. The dedupe-by-`deviceId` logic and the list passed to `DialogFbxSearchListItem` also stay the same.

The same cleanup applies elsewhere: `Serviceresponse` becomes `serviceResponse`, the loop variable `z` becomes `service`, `SSId_Name` and `NetId` become `ssid` and `networkId`, and the misspelled public field `billigConnected` becomes `billingConnected`. That field is public, so I still need to look for any other references before building. None of this changes behaviour. A test should pin down that players survive a save-and-restore round trip with names and order intact, and that the selection dialog still lists each device once.